In the paste-overwrite confirmation dialog, the button the user clicks is ignored. Whatever they choose, the dialog reports Cancel, so a paste that should overwrite never does. The dialog should return the chosen button's result, and Cancel only when it is closed some other way.

Today ShowBox creates the window, sets the message text, calls ShowDialog and returns the static Result. The default of Cancel is assigned in Window_Unloaded. A button handler stores the user's choice, but Unloaded runs after the click handler, as the existing comment itself says, and overwrites the choice with Cancel. So every path ends in Cancel. Unloaded is the wrong place to set a default, because it fires on every close, whichever path caused it.

I will move the default into ShowBox, just before ShowDialog. Closing with the title-bar X or any other non-button path then leaves Cancel. A button click overwrites it, and nothing resets it afterwards. Setting it per call also keeps a stale result from an earlier dialog from leaking into the next one, since Result is shared. Window_Unloaded becomes an empty handler with an explanatory comment, so the XAML hookup still resolves. A test should check that each button's result comes back from ShowBox, and that closing the window without a button gives Cancel.